Looking up an employee's payroll with GetEmployeePayroll crashes with an exception when the employee has no payroll row or the stored PayrollID is null. Callers need a normal "no payroll" answer, returned as 0, so that unassigned employees do not break the screens or processes that check them.

Right now GetEmployeePayroll casts the result of DbTools.ExecuteScaller straight to Int32. When the query finds no row, the scalar comes back null and the cast fails. When the column holds a null, the result is DBNull, and the cast fails there too. The existing comment already says both cases throw. A direct unboxing cast is also strict about the boxed type, so a numeric value of some other type would probably fail as well.

I'll keep the result as an Object and return 0 when it is null or when AConv.IsDBNull says it is DBNull. Otherwise I convert it with Convert.ToInt32, which accepts any numeric box. I prefer this to wrapping the cast in a try/catch, because the empty cases are expected and an exception would hide real failures. Callers that now get 0 probably already treat it as "none", but that still needs a look. Tests should cover a missing row, a null PayrollID and a real ID.